Filtering classifieds by P2616_4_113 does nothing: a condition such as P2616_4_113='abc' is never rewritten into the mapped query form. This happens with either quote style, whether the condition ends the string or sits inside parentheses. The same broken filter appears in two query-building paths. Separately, updating an item's language list throws when the language lookup returns no row. The filter should be recognized and rewritten wherever it appears in a condition, and a missing language value should be treated as an empty list rather than crashing the update.

The pattern for P2616_4_113 captures the opening quote in an unnamed group, then the value in the named group v, then uses \2, then a trailing (\s|$) group. In .NET, unnamed groups are numbered before named ones. So \2 refers to the trailing whitespace/end group, not the quote, and that group has not matched yet when the backreference is tried. The match therefore always fails, and the rewrite block after it never runs. The fix is to backreference \1, the quote group, so the closing quote must match the opening one.

The trailing (\s|$) has its own problem. It requires whitespace or end of string right after the closing quote, so a condition wrapped in parentheses, like (P2616_4_113='x'), still would not match. It also consumes the following space, which the Remove call would then delete along with the match. I'm turning it into a lookahead that accepts whitespace, a closing parenthesis, or end of string, so only the predicate itself is matched and removed. The identical regex exists in both query-building methods, and both need the same edit. I'm leaving the greedy .* alone for now.

In the language-list update, Command.ExecuteScalar() returns null when no row matches the id, and calling ToString() on that throws. Convert.ToString turns null into an empty string, and DBNull already yields empty, so the Contains check proceeds. Tests should pin down several cases: single- and double-quoted values match; a value followed by ")" or at end of string matches; mismatched quotes do not; the surrounding text stays intact after replacement; and the language update works for an id with no stored value.